On a fresh installation with no config file, BrisaTec starts on the built-in defaults but never opens the settings, so the user has no prompt to enter a connection before the database is loaded. The first start should leave the configuration counted as not yet loaded, so the settings come up, until a real config file exists. Also, after switching language with the EN or CZ buttons, texts such as the "loading database" status should appear in English or Czech, not German. Both behaviours need tests so they do not silently regress.

Today `ConfigManager.loadConfig` sets `confIsInitialized(rns) = True` after every attempt, whether or not a file was read. On a first start the namespace is therefore marked loaded even though only defaults are in memory. The start code probably relies on that flag to decide whether to open the settings, so the settings never appear. In `StartTests`, `Config_SavedAndLoaded_GivesTheSameSettings` calls `loadConfig(RNS, True)` and checks only the return value and `isDefaultConfig`, so it cannot catch this.

The fix in `loadConfig` is to store `fileRead` instead of `True`. A missing or unreadable file then leaves the namespace not loaded, and a file that was read marks it loaded. I prefer this to having the start code check `isDefaultConfig`, because `confIsInitialized` already means "a config was loaded", and its doc comment can now state that honestly. One consequence is that a later `loadConfig(rns, False)` with no file is no longer short-circuited by the early-return guard and will try again. That is harmless, since it only reads a file and raises `configInitialized` again. I also want to check that `configInitialized` firing while the flag stays False does not confuse any listeners.

The test should copy a real first start, so the first call becomes `loadConfig(RNS, False)` rather than a reload. After it, `confIsInitialized(RNS)` must be False. After `saveConfig` and the next load it must be True, alongside the existing checks on language, font size, `isDefaultConfig` and the connection string. There is one edge case. The dictionary is static, so if another test in the same process has already loaded RNS from a file, the non-reload call returns early and the first assertions would not reflect a fresh start. I need to look at how the other tests and the fixture use RNS before I rely on that ordering.

For the language side, `Resources_AreReadFromTheAssembly` currently asserts only the German "Lade Datenbank..." under whatever UI culture the test runner happens to have. I will set `CurrentUICulture` explicitly to de-DE, en-US and cs-CZ, the cultures behind the buttons that go through `Application.ChangeUICulture`. Each must return its own text: "Lade Datenbank...", "Loading database..." and "Načítání databáze...". This proves the satellite assemblies are built and found. The original culture goes back in a Finally so other tests are not affected. While I am in this area, the `ChangeUICulture` doc comment needs rewording: the new window has to become the main window before the old one closes, because ShutdownMode OnMainWindowClose ends the application when the main window closes.